The trace helper's caller method name comes out wrong. Without file and line info in the stack, such as when symbols are missing, it captures the whole rest of the stack trace. If the trace frame cannot be found, it prints garbage instead of "Unknown". Trace output should show just the caller's name.

Right now the helper takes System.Environment.StackTrace, finds "Tokenizer.Base.Trace" and adds 20 to the index. It then guards with iStart > -1, but a missing name makes IndexOf return -1, so iStart is 19 and the guard always passes. The code then slices from an arbitrary spot instead of leaving sMethodName as "Unknown". The guard has to compare against 19, the value a miss now produces. A match at index 0 still yields 20, which passes. I prefer this to restructuring the IndexOf call because it keeps the existing comment's arithmetic intact.

The second problem is that after skipping to "at ", Substring runs to the end of the whole trace. Only the " in" file suffix trims it, and frames without source info have no such suffix. Cutting at the first '\r' or '\n' limits the name to the caller's own line. The " in" trim still applies afterwards when the suffix is present. A test should cover both cases: a trace without " in" yields one line, and a missing trace frame yields "Unknown".